The wholesale GST purchase form still calls the item-line insert and update procedures and reloads its grid through the old `eConnString.FibeDB` connection name and the `get_ToSave` string helper. Other transaction forms are being moved off their own per-form connection names (`HisabDB`, `oConnString`, `DBConstr`) onto the shared business-data connection, `eConnString.BussinessOrData`, and onto the `ToSave` helper. This form should do the same. That keeps it building against the shared library and ensures its line saves and grid reloads hit the same business database as the manufacturing, service-return and sales-return forms.

When a purchase line is added, this form runs `usp_InsertItemTran` with `eConnString.FibeDB`. It then rebinds `DataGridView1` from `ItemLedger` for the current `journalGUID`, ordered by hID, and calls `GoRowBottom`. When a line is edited, it runs `usp_UpdateItemTran` on the same connection. It then reloads from `ItemLedgerForSalePurchaseGrid` and reselects the row by `RecNavigator1.IdCur`. Both grid queries build the GUID literal with `get_ToSave(_myHguid)`.

The sibling forms are being moved to the shared `eConnString.BussinessOrData` connection and to `ToSave`. These are the manufacturing output form, the service return form and the wholesale sales return form. That probably means the library is consolidating its connection names and dropping the `get_` accessor form. If so, `FibeDB` and `get_ToSave` likely no longer resolve, which would break this file. Even if they do still resolve, a different connection name could send this form's writes to a different database from the other transaction forms.

The fix is to swap the connection name and the helper name in place at all four call sites, leaving everything else alone. I considered adding a per-form connection property or a wrapper around `get_ToSave`. Either would keep an odd name alive while the other forms drop theirs, so it isn't worth it. The logic stays the same. Parameter order matters because the procedure reports back by position: slot 0 is the success flag and slot 2 is the message, and nothing here touches that. The two different grid sources also stay as they are: `ItemLedger` on insert and `ItemLedgerForSalePurchaseGrid` on edit. So does the `-100` argument.

I also need to check other places in this form that may still use `FibeDB` or `get_ToSave`, such as delete handlers or the message-box default-button enum that the other forms are renaming. Those need the same update. A test should confirm that inserting and then editing a line writes through the business-data connection. It should also confirm that after insert the grid shows the journal's lines ordered by hID with the last row selected. After edit, the edited row should be reselected by hID, and a false success flag should still surface the message text from slot 2.